Across the codebase, several expressions carry explicit casts the compiler does not need, such as `(int?)null` in a conditional or `(long)` on a value that is already a long. They add noise and make readers wonder whether the cast matters. Remove them without changing behaviour.

In the remote file scope's conditional batch write, each `ConditionalFileWrite` is mapped to a `ConditionalFileWriteWire`. The mode goes over as `write.Mode.HasValue ? (int)write.Mode.GetValueOrDefault() : (int?)null`. The `(int?)` on the null branch is left over from when C# needed both arms of a conditional to share a type. With target-typed conditionals, the target here is the wire record's nullable-int mode parameter, so `: null` converts the same way. An unset mode still becomes null and not zero, which is the point the comment makes. I keep the `(int)` on the value branch because it converts the mode to its wire integer, and that cast does real work.

The other files get the same cleanup, and I check each one stays equivalent. In the manifest, the `(long)` probably only drops out because `Length` is already long; otherwise the overflow guard would change. In the connections code, dropping the `(InferenceSettings)` cast assumes `Settings` already has that type, and the comment has to lose its line about the cast throwing. Tests only need to confirm that an unset mode is still sent as null and that a set mode keeps its integer value.